A points purchase from the cart stops short. After a member checks out a points cart with a coupon, they land on the order list page (Proclass=3), but the flow has to go on from there to a real order: fill in the order details, submit, reach the order-complete page, and have the order recorded as a points order with the cart lines used up. A guest who submits a points cart must get the "not enough points" alert, and their cart must stay unordered.

Today the points checkout test only covers the first step. The member submits the cart with coupon T-CHECKOUT and is sent to /FrontPage/UserOrderlist.aspx?Proclass=3, and the coupon's ZL_Arrive row moves to State 1. Nothing checks what happens next, and I suspect that page does not yet take the member through the order form to a stored order. I want that page to show the "填写订单信息" form. Posting Button1 with province, city, receiver and linkman should land on /Shop/OrderOver.aspx and write a ZL_OrderInfo row for the buyer with Ordertype 4. No ZL_CartPro line for that product should be left with Orderlistid 0. The normal shop checkout already has a guest-to-login path, and the other tests now log the guest in and return them to the page. Points are different: a guest has no balance, so the right answer for a points cart is the "积分不够" alert, not a login redirect. The guest's cart line must keep Orderlistid 0 so nothing is half-ordered.

The address form gets its province and city from the member's saved addresses. B_UserRecei.Select_userID drops its isDefault filter because every caller passes -1 anyway. The order page still needs a look to confirm it handles the points cart type. I'm renaming the existing test to match the longer flow and adding a guest test that pins down both the alert text and the untouched cart row.